Clearing the Unified Federal Tax ID box, or typing anything that is not a number into it, makes the form throw an error, because the stored value must be a whole number. The form should instead keep the last valid number and let the user know the entry is wrong.

Right now m_tbUnifiedFederalTaxID is bound to LastUnifiedFederalTaxID on m_sxmlf, a long, with both ControlUpdateMode and DataSourceUpdateMode set to OnPropertyChanged. So every keystroke is pushed to the source at once. The binding is created through the plain DataBindings.Add overload, which leaves formatting turned off. With formatting off, text that cannot be parsed as a long, such as an empty box, a stray letter, or the brief state while someone deletes digits to retype them, is probably raised as an exception instead of being handled inside the binding.

I'll set FormattingEnabled to true on that binding. Then a failed parse leaves the source at its last good number and does not throw. I could use the Add overload that takes the flag, but setting the property beside the two mode settings keeps this binding in the same form as its neighbours. The side effect is that a bad entry is now silently ignored by the binding. So I need to confirm that the text box has a Validating handler that actually tells the user, as the new comment will say. A check should cover clearing the box, entering letters, and then typing a valid number, which must still update LastUnifiedFederalTaxID.